Unacknowledged ebXML messages are not handled as intended. The scheduler only finds a message as having an expired transport after it has been resent at least once and while retries remain, so a message that has used up its retries is probably never found again to be marked as an error. Separately, an incoming receipt cannot be matched to the outgoing message, because the message actually sent to the partner is a child and does not itself carry the source-integration info. Unacknowledged messages should be resent until their retries run out, then marked as errors.

Right now getMessagesWithExpiredTransport selects transports that are not done, whose message is not deleted, where counter_retries is below max_number_retries, and where date_last_resent is set and that time plus retry_wait_time_seconds is before now. A message sent once but never resent has no date_last_resent, so it is never due. And once the counter reaches the maximum the row drops out of the query, so nothing picks it up to put it in the error state. Computing the wait from date_last_resent also duplicates timing that sending already expresses.

I want to key expiry on date_processing_paused_until alone: sending the message sets the pause (updateMessageInfoTransportDateIndex), and the receipt and the error state clear it. A message is due when the pause is set and has passed. This covers the first send, every resend, and the last expiry after retries run out, at which point the caller decides between resending and marking the error. Because the error state clears the pause, the message does not keep coming back. I need to confirm that every send path really sets the pause. The existing data test probably has to set the sent time first with setMessageSentTime so a pause exists before asking for expired transports.

In getLastMessageIdFromIntegrationByEbxmlMessageId the ebXML message id sits on the child message that went to the partner, while the SourceIntegration info sits on its parent, which I read through m.message1. So the filter should accept either the message itself or its parent having a non-deleted SourceIntegration info. A round-trip test should send a KiTH ebXML message with no acknowledgment, run the scheduler repeatedly, and check that it is resent until its retries are exhausted and then ends in error.